This query view provider, and several files around it, refer to the Java runtime types through the namespace roots `pritatix.lang` and `pritatix.util`. Where these names come from is unclear, and they do not match the `java.lang` and `java.util` namespaces that the IKVM-based code elsewhere relies on. As a result, the exception handling, string comparisons and collection types in these files probably do not resolve to the real runtime classes. All such references should point to the standard `java.*` namespaces, so the provider builds and its error handling catches what callers expect. Behaviour must not change.

The provider imports `pritatix.util` and fully qualifies several runtime types under `pritatix.lang`. Initialization catches `pritatix.lang.RuntimeException` and wraps it in `QueryViewInitializationException`. Result-set creation catches the same type and either rethrows it in debug mode or logs it and returns an empty result set in the ERROR state. The variable-setting methods catch `pritatix.lang.Exception` or `pritatix.lang.RuntimeException` and report the text from `pritatix.lang.Throwable.instancehelper_getMessage` as `SET_VARIABLE_RUNTIME_EXCEPTION`. The planning setter throws `pritatix.lang.UnsupportedOperationException` when `supportsPlanning()` is false. Dimension and info-provider id comparisons go through `pritatix.lang.String.instancehelper_equals`.

I can't explain the `pritatix` root. The other code I'm touching at the same time uses `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Iterator` and `pritatix.lang.Throwable.__map`, while `java` is the namespace the runtime exposes. If `pritatix` doesn't resolve, the file simply won't build. If it resolves to some other type, the catch clauses could miss the `java.lang.RuntimeException` instances thrown by the connection and the variable layer, which is worse. Either way, the fix is to name the real types.

I'll rewrite each qualified reference and the `using` directive to the `java` root. I considered an alias such as `using pritatix = java;`, which would leave the call sites alone. I'm not doing that, because it keeps an unexplained name in the code and every other file would need the same trick. Plain `java.*` names match the surrounding code and IKVM's conventions. I'm also not converting these catches to .NET `System.Exception`. That would change which throwables are handled and bypass the Java exception mapping that the catch types rely on.

Some edge cases need care. The `Exception` versus `RuntimeException` split must stay exactly as it is. The earlier variable-setting method catches the broader `java.lang.Exception` and returns null. The later one catches only `RuntimeException` and returns false, and it skips the message only when `noMessages` is set. The debug-mode rethrow path in result-set creation stays untouched. Unqualified `java.util` types used through the `using` directive should still bind once it points at `java.util`. I'll check for any name that now clashes with a `System` or project type.

Other files carry the same problem, and they change alongside this one. In the restriction capabilities class, the base class and the iterator types move to the `java` root. Its `Throws` attribute strings also read `bali.lang.NumberFormatException`, another unclear root, and should become `java.lang.NumberFormatException`. The INA query view's fields and `StringBuilder` move over too, as do the `String.instancehelper_*` calls in the sample text variable. I still need to search the whole project for any leftover `pritatix.` or `bali.` references, including string literals in attributes, since the compiler won't flag those.

Tests should pin down behaviour rather than names. A `java.lang.RuntimeException` thrown during initialization must come out as `QueryViewInitializationException`. A failing `newResultSet` outside debug mode must give a non-null result set in the ERROR state. A failing variable setup must add an ERROR message carrying the exception's message, and return false or null as each method does today. The planning setter must throw `UnsupportedOperationException` when planning is unsupported. `equals` must still reject views whose info provider ids differ.